The demo version's message says the maximum is 15 tasks, but the refusal and the offer of the full version only appear one task later than that. The demo should refuse, and offer the full version, once the stated 15 is reached, so its behaviour matches its own message.

Today the refusal depends on the task counts being strictly greater than 15. As a result, the prompt to buy the full version appears one task later than the number the message itself states. The fix is to make the comparison inclusive, so the refusal starts at 15. I am keeping the number 15 where it is and only changing the comparison. Changing the number instead would leave the message and the logic drifting apart again.

The existing test pins down the old behaviour. It adds 16 actions, expects the refusal, and asserts that 16 rows end up stored. I am renaming it to say "at fifteen" and having it add 15 actions. It should still check that the message mentions the 15-task maximum and that frmBuy is shown. It should also assert that exactly 15 rows exist afterwards, so an off-by-one in either direction fails the test.